The message box used for simple notices, such as the "内容不能为空" warning when creating a task with an empty name, should be a plain notice with a single confirm button. Right now it carries extra machinery for choosing up to three button captions and reporting which one was clicked, and that hides the base dialog call. Callers only need to show a message and wait until it is dismissed, so the box should do just that.

Right now MessageBoxEx has its own ShowDialog(Window, params string[]) that writes captions onto Ok, btnSelect and btnClose, waits on the base dialog and returns the clicked caption. OkClick records that caption in clicked, and OnInitialized hides btnSelect or btnClose depending on how many captions were given. Because this overload sits on the derived class and takes params, a plain ShowDialog(owner) call probably binds to it instead of the base method. It also calls Find on the buttons before the window is initialized, which may not find them. As far as I can tell, every caller only needs a notice that closes on confirm, so the caption-and-result path is unused weight.

I'm removing that path instead of fixing it: the overload, the buttons and clicked fields, and the line in OkClick that records the caption all go. OnInitialized will then always hide btnSelect and btnClose. OkClick still closes the window on the UI thread and clears Blocked, so callers awaiting ShowDialog keep working. I still need to check the rest of the project for calls that pass captions or read a returned string, because those would break. The test should pin down that an empty task name raises a box whose Message label reads "内容不能为空", that clicking 确定 dismisses it, and that the input flow then continues normally.